The vehicle information stage saves the last chosen make and model through `nameof(NvhSettings.…)`. It depends on an `NvhSettings` type that the project no longer builds against. It should keep storing the user's last make and model under the same option keys, without that dependency.

Today `OnSelectedModelChanged` and `OnSelectedMakeChanged` resolve `ICommonOptions`. They check `options.Contains` for a key built with `nameof(NvhSettings.LastSelectedModel)` or `nameof(NvhSettings.LastSelectedMake)`, then set that option's `Value`. `nameof` only gives the member name, so the keys at runtime are just "LastSelectedModel" and "LastSelectedMake". The compile-time reference to `NvhSettings` adds nothing except a dependency that is probably no longer there. Writing the literal strings keeps the keys exactly the same, so options saved earlier still match.

I considered adding a constant to an options-constants class, as other files do for road speed units. That would mean changing shared code for two keys used only here, so literals are the smaller step. The `Contains` guard stays: when the option is not registered, nothing is written. The code that clears `modelCodes` and `models` after each write does not change. A test should check that choosing a make or model writes to options under exactly those key strings.